The login data layer spells the same files with different letter case. The encrypted backup is written as "BackUp.enc" next to "BackUP.dll" but later read from the MySQL settings folder as "Backup.enc". The MySQL drive setting is loaded from a lower-case "config" folder, while the rest of the setup uses "Config". Where file names are case-sensitive, these lookups miss. Every spelling should match, so the backup and drive setting are found wherever the program runs.

Today the login class builds its file paths with inconsistent case. The first routine encrypts path & "\BackUP.dll" into path & "\BackUp.enc". A later routine builds a path ending in "Settings\Backup.enc" and loads it into an XmlDocument, with the same string in both branches of IsCombo. The drive lookup loads "\config\MySqlPathDrive.xml" under the application folder. On Windows these all resolve anyway. On a case-sensitive file system, or when a setup creates the folder exactly as "Config" (the test setup writes Config\Config.xml under the start-up folder), the reader looks for a file name that does not exist.

I will settle on spellings the code already uses: "BackUP" to match the existing BackUP.dll, and "Config" to match the config folder used elsewhere. Renaming everything to a new form instead would touch more code and risk breaking files already installed on disk. I will not restructure the IsCombo branches, which are identical. Changing them is outside this fix and might matter to later work.

Files already installed under the old case still resolve on Windows, so nothing changes there. Other references to these names in the project probably exist, for example wherever BackUP.enc is copied into the MySQL settings folder or MySqlPathDrive.xml is created, and they still need a look so every writer and reader agrees. A test should check that the name the encrypt step writes equals, character for character, the name the settings reader opens. It should also check that MySqlPathDrive.xml loads from a "Config" folder created with exactly that case.